When a player finishes a quest objective during a match, the HUD only changes that slider's label to "完成！". There is no popup or other clear notice, so the moment passes without feedback. A short quest-completed popup should appear as soon as an objective becomes complete in play. It must not appear for objectives that were already complete when the match started.

QuestUpdate currently recomputes each of the three slider ratios from QuestController's current/goal values. When a ratio reaches 1 it writes "完成！" into the matching questLabelSlider. The first pass runs while questTitleBelirle is still false and does the reset and title setup. Nothing marks the transition to complete, so I need to detect it. Comparing the label text before overwriting it is the cheapest signal already in the code. If the label isn't "完成！" yet and the ratio is now at least 1, this is a fresh completion. I start the existing QuestTamamlandi coroutine there rather than adding new state per quest.

Quests already complete at match start would also pass that text check on the first pass, so I capture questTitleBelirle into a local before the setup branch flips it. The popup then only fires on later passes. The same guard has to go on all three slider branches. A test should set the kill count to the goal mid-match. It should then assert that questCompletedGO shows shortly after and hides again a few seconds later.